When the spider crawls more than one level, it loses links. The pages fetched in one round are all parsed, but only the links from the last page parsed carry over into the next round. Links found on every other page in that round are silently dropped. On any site that branches, whole subtrees go missing from the result. A crawl should return every page reachable within the requested depth, whatever order the pages are parsed in.

In analyze_Html, GetUrlListByparseString takes the shared list by ref but assigns a fresh result from GetUrlList(RegExFindHref, url, InputString) to it. Each call therefore replaces whatever earlier pages in the same round put there. The caller probably passes one list per round and calls this once per page, so only the final page's links reach the next round. The current test never exposes this. Its site is a single chain, the root's only crawlable link is a/index.html, and it crawls at depth "1", so no round ever parses more than one page.

The fix is to append what GetUrlList returns into the existing list rather than rebinding it. I could instead change the caller to merge per-page results, but the ref parameter and the returned list already mean "accumulate into this". Keeping the contract and fixing the body touches less. Other analyze subclasses probably need a look for the same overwrite pattern. Duplicate handling is left to whatever the caller already does.

The test needs a branching site. The root links to a/index.html, b/index.html and c.html, plus the fragment, mailto and javascript links that must still be ignored. Each branch continues one to three levels further. The crawl runs at depth "2" and the expected set is compared sorted, since crawl order isn't the point. The key check is a/a2.html: it is reachable only through a/a1.html, which is not the last page parsed in its round. Some linked pages, such as a/a3.html and c1.html, have no entry in the site map, so the listener answers with an empty body for unknown paths instead of throwing.